Several public members of the device and Modbus classes carry misspelled names, such as discoonect, WriteSingleRegistr and WriteMulriRegisters. Callers, the form and the tests have to use these typos. The members should be renamed to their correct spellings, disconnect, WriteSingleRegister and WriteMultiRegisters, so the API reads cleanly and is easier to find.

Today SimpleX2 exposes discoonect(), which calls modbus.disconnect() and clears connected. The Modbus class exposes WriteMulriRegisters for function 0x10. The test class calls discoonect() in Dispose and after the measurement check, and it calls device.WriteSingleRegistr(102, 7) in the register round-trip test. I am renaming these in place rather than adding correctly spelled wrappers. Old names kept as aliases would leave two ways to do the same thing and keep the typo alive. Because the names change, every caller has to follow: the form's connect toggle and FormClosing handler, and the test file. Any other caller of WriteMulriRegisters or WriteSingleRegistr still needs a search, since a missed one breaks the build.

While I am in here, I am also fixing private spellings: Some_params becomes options, __concCalibr becomes _concCalibr, and _factoryUnitMeasrue becomes _factoryUnitMeasure. Behaviour should not change. The existing tests should still pass under the new names. These include the register round trip at 102 and 103 and the check that GetInfoMeas fails on the device returned by Connect(2).